The print-preview tests in VerificaTests each repeat their own way of opening the preview from "Stampa elenco", and they do not agree. One finds the window by the name "frmPrintPreview" and closes it without ever letting it draw. Others look it up by type, force a refresh and pump messages before closing. Because of this, the tests do not all cover the same path: some never render a page. I want every preview test to open and render the preview the same way, so they all check the same behaviour and stay easy to keep in step.

Four tests open the preview today, and each copies the sequence by hand. Three of them click `cmdStampa`, fetch the single open `frmPrintPreview` with `OfType`, call `Refresh`, call `Application.DoEvents` so the page actually draws, and then close it or leave it open. The first test is different. It clicks the button, finds the window with `Cast(Of Form).Single` filtered on `Name = "frmPrintPreview"`, and closes it right away. It never refreshes or pumps messages, so the `PrintPage` path never runs in that test. The name match also depends on the form's `Name` property, not its type, which is weaker.

I will move this sequence into one private helper next to `Chiudi` and the other helpers. It takes the form under test, clicks `cmdStampa`, finds the preview by type, refreshes it, pumps messages, and returns the preview form. Returning the form covers every caller. Three tests close it straight away. The test that checks the preview closes along with its owner ignores the return value and calls `Chiudi` instead. I name the function `Anteprima` and assign through the function name. That clashes with the local variables already called `Anteprima`, so those locals have to go, which is fine since the helper replaces them.

The catch is the first test. It now renders the preview before closing, where before it only closed it. That is the point of the change, but if rendering fails in that scenario the test will now fail instead of passing silently. In the loop test, the handler counts `PrintPage` calls and expects exactly one per iteration. The helper does one refresh and one `DoEvents`, the same as the current inline code, so the count should stay the same. `Single` still enforces that exactly one preview is open, so a preview left over from an earlier click still fails loudly.

No new test is needed. After this, all four tests render a page. Together they should confirm that no "PrintingDialog" stays open after the preview closes, that each click prints exactly one page, and that closing the owner form also closes the preview.